The play tests each carry their own copies of the run-starting, pointer, card-drag, hand-search and field-reading helpers, although the shared Play helper already offers these. The copies drift: start-up waits are scattered across tests, and the give-up test uses its own temporary save path. It also still gives up through a button path and a score (3 points) that no longer match how the game behaves. I want the tests to use the shared helpers and to assert what a player really sees when giving up, so that each test reads as the player's steps.

Each test in PlayTests now begins with its own StartRun. That helper boots, seeds Random with 7, types through the ID box and the title, answers the tutorial box, and waits 4 seconds. Most tests then add "wait 2", "wait 3" or "wait 6" on top. The file also defines private N, At, DragCard, InHand and Field. Play already exposes Field and At, and with a static import of Play the test code can use the shared helpers directly. Keeping private twins means two places to fix whenever the title flow or the pointer handling changes.

So I'll delete the local helpers and add using static Play. That brings in StartRun, Drag, InHand and Field from Play. Tap still formats its wait with N, and Play's N is private, so I make it public rather than keep a copy here. The extra waits move into StartRun's wait argument. The keys test had only the built-in 4 seconds, so it becomes wait: 4. The give-up test had 4 plus 6, so it becomes wait: 10. The other tests that added 2 or 3 seconds use the default. The tutorial test becomes StartRun(true, 7), which is probably its old 4 plus 3 as one figure. I need to confirm in Play what that second argument means and that the default start wait suits those tests. Play's InHand takes a card index and returns the matching cards, so callers take the first element. It probably redraws with Space the way the old local version did, but I should check.

The give-up test made its own temporary save directory and passed it to Boot. I'll take the save location from Application.persistentDataPath after StartRun instead, and reboot with that same path at the end to check that the record persisted. This only works if Play's StartRun sets up a fresh save location per run, so that needs checking before I rely on it. The give-up flow itself should follow the real UI: the options frame opens through ExitButtonUI.OptionFrameOn, then ExitButtonUI.GameOverBtn, then the confirmation OptionUI.YesBtn. I'll assert that SaveData records GameResult.GiveUp before the game-over screen appears.

The expected score changes from 3 to 7. The comment should say why: the card is added and then built, worth 4 and 3 points. The checks that depend on the score change with it: the Txt_Points text, over.m_Score, the leader's Score entry, and Score[0] after reboot. The build count of 1, the leader unlock and the single game record stay as they are.

In the day-and-night test, the torch sampling runs 30 waits of 2 seconds, which spans the 60-second day. I'll move it to right after start. That way the dimming-then-brightening curve and the first wave's line alarm are measured from a known point, probably before the forced events, the fog and the wall build move the clock around. The assertions stay the same. The minimum alpha must fall strictly inside the samples (index between 1 and Count minus 2), and both the first and last samples must be more than 0.01 above it.

The cheat test's final assertion, that List_CorCheck contains 81, gets a comment explaining that 81 is the open options' mark, which Keypad6 would clear. The tests should still pin down the tutorial steps, the key and camera behaviour, the confirmed-only give-up and exit, the torch curve and wave alarm, the fog following the walls, the 7-point record surviving a reboot, and an empty Play.Errors() at the end of each run.